When a matched value contains pairs of double quotes, each quoted segment, the outer quotes included, is collapsed into two empty apostrophes. The text inside the quotes is lost, so the cleaned value no longer says what it said before. The cleanup should keep that text, marking the inner quotes with apostrophes. The value as a whole should still end up enclosed in double quotes.

Right now, for each match, the `while (matchCopy.Contains(...))` loop finds the first double quote and the next one after it. It takes that substring and replaces every occurrence of it with `"\'\'"`. The quotes go away, which is what the later parsing needs, but the words between them go too. Since the outer quotes count as a pair, even the main content can be lost. The cause is the fixed two-apostrophe replacement. I want to swap in an apostrophe, then the substring without its first and last character (`subStr[1..^1]`), then another apostrophe. That is always valid, because the closing quote is searched from `firstQ + 1`. A missing closing quote still makes `Substring` or the slice throw into the existing catch.

Once the outer pair has become apostrophes too, the value has lost its real delimiters. So after the `\\n` cleanup, I turn the first apostrophe and the trailing one back into double quotes. I only do that when the first apostrophe is not the last character and the string ends with an apostrophe. A lone apostrophe, or a value that doesn't end in one, is left alone. One risk I should note is that an apostrophe already in the text before the opening quote would be taken as the opener. Tests should check that the quoted inner text survives with apostrophes, that the outer quotes are restored, and that a value with no quotes passes through unchanged.